The backing-field attach methods in the Fakes stubs name the local that holds the stub's behavior inconsistently. Here it is `instance`, elsewhere `@this`, and the value holder is sometimes `vh`. These names hide what the variable is, and `instance` is easy to confuse with the stub itself. We want one clear, uniform naming across these stubs, with no change in behavior.

In AttachBackingFieldToHelpLink and AttachBackingFieldToSource, the code reads InstanceBehavior once into a local called `instance`. It installs a value holder only when both accessor delegates are null, `___callBase` is false, and `TryGetValue` supplies a value. The name `instance` reads as if it refers to the stub object, when it is really an IStubBehavior. The sibling stubs in the Plugin and Util namespaces use `@this` or `instance` for the same thing, which is worse. I'll rename the local to `behavior` everywhere, because that is what it holds, and in the other stubs I'll rename `vh` to `holder`. I'm keeping the single read into a local rather than reading InstanceBehavior inline, because the comment says that read is deliberate: one behavior must answer the condition and the lookup even if the property is swapped.

This is a rename only. The condition order, short-circuiting and delegate assignments stay as they are. The only risk is a missed occurrence, which the compiler would catch. Existing tests of attach behavior should keep passing unchanged: a set followed by a get round-trips, and existing delegates or CallBase are never replaced.